The party screen lets the player drag a member's face onto another slot to rearrange the party, but no test covers it. A regression could leave the member in two places or keep a stale level label on the vacated slot without anyone noticing.

The party tests already check what each `_selectSlot` shows, such as the "Lv1" level label, after hiring and assigning. None of them drive the drag path through `GMDragObject_CharacterChange`. I want the test to go through the same input actions a player would, not poke the party list directly, because the other suites are moving toward letting the game run its own events. So I boot, make a veteran party of 10001 and 10101, and open the party UI. Then I start dragging the face in the first slot and stop over `_selectSlot` 2.

The test should pin down two things. In the data, `GetPartyList[0]` becomes null and index 2 holds 10001. On screen, the rendered dump has no `_selectSlot 0/` line that still carries a "Lv… label, which would be a stale face. I chose an empty target slot so the case is a plain move, not a swap. A swap probably deserves its own test later. The argument syntax `Play.Act` accepts for the drag target still needs checking.